Editing a lane's points breaks its connections to neighbouring lanes. After a point is added at the start, or a point is deleted at either end, the lane can lose track of the lane before or after it. Deleting from the start can also take a lane below two points, which deleting from the end already refuses to do. Both ends should behave the same way: links to adjacent lanes should survive editing, and a lane should never drop under two points. The component tests should also confirm that playing an Effect actually starts its particles.

In Lane, each end point carries the link to the adjacent lane. The next-lane link sits on the last Point's NextPt and the previous-lane link on the first Point's LastPt. LastLane and NextLane are probably read from those. DeleteForwardPoint destroys the last child and does not move its NextPt onto the new end. The method that creates a new Point_0 adds a bare Point, so the old start's LastPt is stranded. DeleteBackwardPoint has the same problem, and a comment in it admits it skips the point-count check that DeleteForwardPoint has. That is the cause.

I will fix this in Lane. Before destroying or replacing an end point, I copy its link onto the point that takes its place. In DeleteBackwardPoint I also return early when there are two or fewer children. Re-linking afterwards from the neighbouring lane's side would be the wrong fix, because that side has no reference back to the new end. While I'm in the file, the early-return branch that fills np from a point's transform should also set Rotation, not just Position and Direction.

In LanePointsAreAddedDeletedAndRenumbered, the test sets up instantiated before and after lanes as LastLane and NextLane. It then checks that each stays the Same object after the backward add and after each delete. It should also call DeleteBackwardPoint more times than the lane can afford and expect exactly two points left. In the Effect test, I'll call Play, step a frame, and assert that IsPlaying and particles.isPlaying are both true. Then I'll Stop the effect before the existing manual particle setup, so the two parts don't interfere.